The obsolete two-argument constructors on the API classes, the ones taking a client and an ignored HttpClientHandler, chain to the three-argument constructor with a null cast to HttpClientHandler. That cast ties them to one parameter type. They should chain without depending on it, so they keep compiling across every API class.

Each obsolete constructor, such as EsxSettingsClustersSoftwareSoftwareSpecMetadataApi(HttpMessageInvoker client, HttpClientHandler handler), ignores its handler. It forwards to this(client, (string)null, (HttpClientHandler)null). The string cast on the second argument picks the overload whose second parameter is a base path. The cast on the third argument only repeats a type, and it breaks the call if that overload's third parameter cannot accept an HttpClientHandler. I will drop the third cast and pass a bare null, so it binds to whatever reference type that parameter has. I keep the string cast because it is what selects the overload.

The risk is ambiguity. If any class has two three-argument constructors whose second parameter is a string and whose third accepts null, a bare null will not compile. I need to check each API class. The same edit goes into every generated API class with this obsolete constructor. A test should build each class through the obsolete constructor and confirm it behaves like the (client, null base path) path.